When a data exchange in the DataExchangeView runs (LoginLoadingViewModel with false, 1, then its OK command) and the back office refuses one table, the user should see the "部分数据下载异常" warning. The concern is that this warning sticks around: a later exchange in the same window, where every table succeeds, must not warn again. The wanted outcome is a regression test that pins down both behaviours.

The view model is reused across exchanges in one window: the OK command runs, and the close action fires when it is done. If the "some tables failed" state is kept on the instance and never reset when a new exchange starts, the second run would wrongly show "部分数据下载异常\r\n建议稍后重试" again. I still need to check whether LoginLoadingViewModel clears that flag at the start of each run. The test exists to pin this down either way. It is not enough to check only that the warning appears once. That would pass even with the stale-state bug, so the test has to run a second exchange on the same instance.

With the stub I make tabledown.do answer with an empty Ok by default and with retcode 1 for t_discount_master. The first exchange must then say the warning. Before the second exchange I note WindowsShown(), re-reply t_discount_master with an empty Ok, and run again. Only the message boxes after that mark are checked, so the first warning does not count. I hook _closeAction to an AutoResetEvent and wait up to 60 seconds each time. That handles the asynchronous work without a sleep, and a hang fails the test instead of passing it.